The battle damage bookkeeping is unreliable. A mech's damage-taken total grows even when a shot did not actually land on a live target, for example when it strikes a mech that is already destroyed. The per-bullet damage total ignores the damage modifier, so the displayed number disagrees with the real damage. Missiles also come out in reverse order. The stats and readouts should match what actually happened.

In `DoDamage` I compute `dmg = damage * multiplier * behindMultip` and add it to `mechStat.m_dmgTaken` before the location switch, for every location except CRIT and NONE. The switch is what decides whether the shot really hit and whether the target counts as destroyed. So the tally is updated before either is known, and a shot into a mech that is probably already gone still counts. I'll move the accumulation after the switch and guard it on `hit && !destroyed`. That ties it to the outcome the switch actually reports, instead of keeping a second hand-written list of location exclusions. A CRIT only raises the multiplier and leaves `hit` false, so it still adds nothing. In the bullet loop, `bulletTotalDamage` leaves out `damageModifier`, so the total shown for a bullet can differ from what it dealt. I'll include the modifier there.

The missile launch loop runs from the end of `weapon.BulletArray` down to index 0 and uses index 0 as the final, breaking launch. I'll run it forward and treat the last index as the final one, so missiles launch in array order.

Tests should pin down several cases. A head hit of 4 with a behind multiplier of 2 should add exactly 8 to `m_dmgTaken`. A CRIT should double the multiplier and leave `m_dmgTaken` unchanged. A hit on an already destroyed mech should set both hit and gone and should probably not add to the total.